Remove the redundant casts that clutter the interpreter code, starting with the explicit (int?)null in the call-setup code where the priority of a trigger or interrupt is inherited. The compiler no longer needs these casts, and they make the code noisier and draw analyzer warnings. Behaviour must stay exactly the same.

When a new function is called, the code works out whether the current function is a Trigger or an Interrupt. If it is, the call keeps that type and priority. Otherwise it becomes a plain Call with no priority. The conditional that gives the priority ends with (int?)null. Older C# needed that cast because the two branches of ?: had to share a type. With target-typed conditionals, the declared int? on the left is enough, and the cast is just noise that analyzers flag. I am dropping the cast rather than changing the declaration to var, because var would then need the cast back.

The same cleanup runs across the project. There is a matching (int?)null in the format-precision parsing, an interface cast on the stack enumerator, and a node-type cast in comment processing. Each of those probably needs its own check that the implicit conversion or member lookup still resolves the same way. For this line, a test should pin down that a call from a Trigger or Interrupt inherits its priority, and that a call from an ordinary function gets a null priority.